The shared base for positioned visual elements and the layout interface that alarm-table, text-editor and other elements build on use opaque member names. The paint buffer and global data are `ami`, the element rectangle is `amh` with corners in `ahu` and coordinates `vf`/`vg`, the owning visualisation is `amm`, and the position block is `amg` with fields `ud`/`uc`. Code that reads these is hard to follow and easy to get wrong. The base type, the layout interface and their members should have descriptive names, with every element that derives from them updated to match and no change in behaviour.

The alarm table class `Rri` derives from `Fo` and implements `Df`, and its body reaches into inherited state by short names. `ami` gives access to `GlobalData.ahg` and `PaintBuffer` and is passed whole to `aqe.amx` and `ahg.rz`. `amh` is the element's own rectangle, read through `amh.ahu[corner].vf` and `.vg`. `amm` holds the visualisation assigned in the init path and passed to every `shr(...).ElementCall`. `amg` is checked through `ud` and `uc` before `ly` runs. Nothing in these names says what they hold. In the same method, a deep-copied `ChildSlots` is read through `Items`, while the element's own rectangle is read through `ahu`. That makes it look as if these are two different things.

I want readable names on the shared base and on what it exposes. `Fo` becomes `PositionedVisualElement` and `Df` becomes `IElementLayoutHandler`. In the fields, `ami` becomes `Data`, `amh` becomes `Bounds`, `amm` becomes `Visualisation` and `amg` becomes `Position`. The position type `Eo` becomes `ShapePoint`, and its fields `ud` and `uc` become `Extra2` and `Extra1`. On the point type, `vf` and `vg` become `X` and `Y`. For the rectangle I index `Bounds.Items` everywhere, so the element rectangle and the copied rectangles are read the same way. The remaining base fields `amj`, `amk`, `aml`, `amn` and `amo` become `StaticStateSet`, `IsEnabled`, `LineWidth`, `LastIndex` and `Owner`. The virtual `cs` becomes `GetUpdateCounter`.

I could keep the old names as forwarding aliases and move callers over gradually. That would leave two spellings of the same state in a large set of derived classes, and it would make the `Items` versus `ahu` confusion worse rather than better. These are plain fields and overrides inside one codebase, so a single rename is simpler. The compiler will catch every use I miss. I am renaming identifiers only: no expression, cast or operand order changes.

The risky spots are where names are easy to mix up. The `ud`/`uc` condition must come out as `Extra2` then `Extra1`, in that order, since `ud` is checked before `uc`. In the row-highlight code, every `vf` must become `X`: the copy of the right edge from `Bounds`, and the `rwa` inset that writes top-right and then copies it to bottom-right. The background code negates `X` and `Y` of the top-left corner to move the rectangle to the origin, and those must not be swapped. In the header width, `X` of top-left is subtracted from `X` of top-right, and that order must stay as it is.

Every subclass of the old base has to move in the same change, or the build breaks. I need to handle their class declarations. I also need each `__MOVE` that copies `ami` through `amo` and deep-copies `amg`/`amh`, with the cast updated to `ShapePoint`. Places that cast `this` to `Df` for `uy.afq` need the new interface name. Coordinate reads such as `k.Items[...].vg` become `.Y`. Any `cs` override becomes `GetUpdateCounter`. The alarm table, the other alarm element, the text editor and the element with `GetUpdateRects` are the ones I know of. I should search for the rest of the derived types. I also need to review comments that still mention the old field names so they don't drift from the code.

Since behaviour must not change, the check is a clean build plus the existing rendering and input tests. A focused test should pin down the easy-to-swap spots. The header width must equal top-right `X` minus top-left `X`. The row highlight must reach the right edge of `Bounds`, or stop `rwa` short when the condition holds. `ly` must run only when both position fields are non-zero. A `__MOVE` round trip should keep `Position` and `Bounds` as independent deep copies.